Opening a bare .mdf file path on a machine with no LocalDB should work: the file is attached through a SQL Server user instance and treated as embedded. The same file named by a different but equivalent path (a "." segment, different letter case) must count as the same connection.

Only a test file changes, so the production behaviour probably exists already. I want to pin down the fallback path: with no LocalDB API registered in the composition, `ComposeFactory().CreateFactory(file).CreateProvider()` on a temp-folder books.mdf should give a connection string that `SqlConnectionStringBuilder` parses with `UserInstance` and `IntegratedSecurity` both true and `AttachDBFilename` equal to the file. The provider should also report `IsEmbedded`. Comparing parsed builder properties, not raw string text, keeps the test independent of keyword order or spelling in the connection string.

The identity check matters too. `IsSameConnection` should resolve to a full path and compare without regard to case. So a path with an extra "." segment and an upper-case name must match, and a different file name in the same folder must not. I'm not sure the implementation does both normalisations. If this test fails, I'll need to check how `IsSameConnection` builds the path it compares.